When a player logs in with Facebook and their access token expires within ten days, the token should be refreshed. Today the check is inverted: tokens close to expiry are handed back unchanged, and the player soon loses their session. Such tokens should be refreshed on login.

In FacebookInterface, when a current token exists, the code calls FB.Mobile.RefreshCurrentAccessToken only if ExpirationTime is later than UtcNow plus ten days. A token closer to expiry, or already expired, is handed back as is. That is backwards. The fix is to flip the comparison so that a token expiring at or before the ten-day mark gets refreshed, and to fix the comment to match. I am correcting the condition itself and not adding a separate expiry check elsewhere, because this is the one place that decides between refreshing and reusing the token. The boundary case, exactly ten days out, falls on the refresh side.

The start test for Facebook login should cover this. It should give the test user a token lifetime of five days before the login button is clicked. It should then switch the lifetime to sixty days, so that a refresh issues a longer token. After the restart reaches Main, it should assert that the current token's expiry is more than ten days away. Alongside this, RequestFeedShare and RequestAppLink need to pass their completion handlers so callers are notified.